If a picture has already been set and I then cancel the picture picker, the program treats the cancel as a choice of the previous file again and saves it to the new slot. Cancelling should leave everything as it was: nothing copied, nothing saved, and a "no new picture chosen" message.

The picture handler reuses a single open-file dialog, Ofd. It shows the dialog, reads Ofd.FileName into ShemTmuna, and treats an empty name as a cancel. The dialog keeps its FileName between uses, though. After one picture has been picked, a later cancel still returns the old path. That path is not empty, so the cancel check never fires and the previous file is copied and written to the database for the new slot. The simplest fix is to clear Ofd.FileName just before ShowDialog. Then the existing empty-name check means what its comment says. I could check the result of ShowDialog for Cancel instead, but clearing the name keeps the current flow and message unchanged. I'll update the comment to say why an empty name now means a cancel.

A test should set one picture with btnPic1 and then cancel the picker on btnPic2. It should expect exactly the "לא נבחרה תמונה חדשה" message, and slot 2 in tblPics should still be NoPic.jpg.